Callers that hold a Reporting object and a report name have no shared way to get the data source context of that name. Each caller ends up writing its own search and null checks. Provide one shared lookup that returns the matching context, or nothing when the report data or its contexts are missing.

Reporting exposes a ReportDataSourceContexts collection, and each context has a Name. Finding one context by name currently means checking that the report data isn't Nothing, then checking that the collection isn't Nothing, then searching. Each caller probably repeats those steps, and it is easy to forget one of the checks. I'll add a shared function in the DataReportEngine namespace. It takes the name and the Reporting object and returns the first context whose Name equals the given name. It returns Nothing if the report data, its collection or a match is missing.

I'm using FirstOrDefault rather than Single, because I don't want duplicate names to throw. The comparison is a plain "=" on strings, so case sensitivity depends on the file's Option Compare setting, and that still needs a look. A test should cover four cases: Nothing report data, a Nothing collection, an absent name, and a duplicate name, where the first match must be returned. Call sites that do their own search can switch to this function afterward.